Device inspection results have two problems. A device result posted for a device outside the work's task groups breaks the device listing, when it should simply show no task group. Checking a device's abnormal items fails when an item's importance level is empty, and it writes one follow-up note per item, when one note per device check is wanted.

The device list mapping looks up a WorkTaskGroup by WorkId and DeviceId and then counts tasks with taskGroup.Id. For a device that has no task group, FirstOrDefaultAsync returns null and that dereference throws. Comparing against taskGroup?.Id instead lets the dto carry a null TaskGroup and a count of zero. The check endpoint filters items with Int32.Parse(x.ImportanceLevel) != 0. That throws when the level is null, so I switch it to the entity's IsAbnormal(), which I still need to confirm treats a missing level sensibly. The system note is currently built inside the loop, so a device with several abnormal items gets several identical notes. I move it out so each check writes exactly one.

In the tests, the listing test posts a device result for a random device id and asserts its taskGroup is null. The check test submits a work result whose second inspect item has a null importanceLevel, so the check has to pass over it without throwing. Related work makes the note lookup's workResultIdentity nullable, so notes can be listed by DeviceId alone.